The OLAP connector's MDX search builder still reads search conditions through their old member names: top count, type, combinator, the member-property list, and the member-property operator. The search-condition model is being moved to one consistent set of member names that every connector shares. Once that happens, this builder no longer matches the model and will not build. It needs to read the same values under the model's new names. The MDX it produces must not change at all: Head/Tail selection, the Unlimited handling, combinators, member-property filters and the top-count cap all stay as they are.

This routine turns a list of SearchCondition objects into an MDX set expression. It first scans every condition's TopCount and keeps the largest positive value as MyTopCount. Then it looks at the first condition's Type. First or Last switches to a match-string search, and that later opens Tail for Last and Head for anything else. IncludeAll stays true only if every condition's Type is Unlimited. For each non-Unlimited condition it writes the combinator from Combinator, and for each member property condition it uses Combinator together with Operator. The member-property list is read as MemberPropertySearchConditions, both for the FilterItems gate and for the two loops that build the filters.

The builder has no bug of its own. What needs fixing is a naming drift. The same concepts are spelled differently across the connectors: SearchConditionType in one place and Type here, CombinationType and SearchOperator elsewhere and Combinator here, TopCount, and IsPropertySearch/SearchProperties alongside MemberPropertySearchConditions. The model is being standardised on MaxCount, ConditionType, OperatorType and MemberPropertyConditions, and the sibling connectors are being moved to those names together with this one. After the model drops the old names, every old reference here fails to compile.

I'll update the references in place and leave everything else alone. The code invites another route, which is to keep the old names on the model as aliases or to add a small adapter inside this file. That would bring back the very inconsistency the rename is meant to remove, and it would let new code keep using the old spellings. Several accesses here are already wrapped in an explicit CType, to SearchConditionTypeEnum, SearchOperatorTypeEnum or MemberPropertySearchOperators. Because the casts stay the same, the Select Case branches see the same values they see now, and the string building does not move.

One point needs care. On MemberPropertySearchCondition, the value that used to be Operator is now read as ConditionType, and it is still cast to MemberPropertySearchOperators. The name sounds like a condition type, but the value is an operator, so I keep that cast exactly as it is and don't fold it into SearchConditionTypeEnum. Similarly, another connector compares OperatorType against SearchCombinationTypeEnum while this file casts it to SearchOperatorTypeEnum. It still needs checking that one underlying property fits both of those enum readings. The existing edge behaviour is unchanged by the rename and I want to keep it that way. An empty condition list still fails on Item(0). A Nothing member-property list and an empty one are treated alike by the FilterItems gate. An empty but non-Nothing list still sets FoundCustomConditions in the non-match-string path. A MaxCount of zero still leaves the cap to the high fallback.

I also need to search the rest of the project for leftover uses of TopCount, Type, Combinator, Operator and MemberPropertySearchConditions on these classes. The snippet from the other LevelSearch file still casts to MemberSearchConditionBase and reads MemberPropertySearchConditions there, so it is unclear whether that base class is being renamed as well. That needs a look before I assume the build is clean.

A test should pin the generated MDX text. It should be byte-identical for a representative set of inputs: a first condition of Last (Tail) and of First (Head); all-Unlimited conditions, where no Filter opens; mixed And/Or/Not combinators; member-property Equal and Before filters, both in the match-string path and outside it; a null and an empty member-property list; and several MaxCount values, including all zero.